When a user tries an entry pattern against a host's text log file from the console, nothing works. The operation throws at once because it has never been implemented. What's wanted is a pattern test that runs on the service. It should accept a plain path or a mask, and it should give the caller progress lines as they arrive: the file that was found, each entry the pattern splits out, and then either the count or the error. A mask that matches no file should report the service's error. Without this, users can't check a pattern before relying on it.

Today Test on this class only throws NotBuilt. The service already exposes a "Test" call on its file system object, keyed by SelectFileViewModel.FILE_SYSTEM_OBJECT_ID. That call reads the first entries of the file as the pattern splits them. It does not return them. It writes the file found, each entry, and the final count or error to its log, together with the caller. So the client has to get its progress from the log object, ServerOutputViewModel.LOG_OBJECT_ID, through its "LogEvent" and "LogEvents" events. It cannot get it from the invoke result.

Polling the log afterwards is not a good option, and neither is a new service method that returns the entries. My plan is to subscribe to both events before invoking and unsubscribe in a finally block. The log carries lines from every object and every user, so each line must be filtered. It has to start with the file system object's interface name followed by " - ", and its trailing "  User: " part has to contain IpcServerModel.User followed by "  IP: ". For the text passed to onProgress I strip the prefix and the user suffix. If the object isn't in objects, the prefix is null and every line is ignored. If there is no log object at all, I only invoke the call and never wait on lines. The verbose flag has no counterpart on the service, so every matching line is passed through.

Ending the test needs care. The log object sends its lines in batches after the invoke has already returned, so awaiting the invoke is not enough. A line at Level.Success or Level.Warning is the count or the error, and it completes a TaskCompletionSource. After the invoke I wait for that signal or a 10-second delay, whichever comes first, so a lost final line cannot hang the caller. An error from the service, such as a mask that finds nothing, propagates out of InvokeAsync, and the finally block still unsubscribes. The "LogEvents" payload arrives as parallel byte and string arrays, which I walk together.

A test against the started service should cover two cases. First, a real text file with a simple pattern: check that onProgress receives the file line, the entry lines and the count line with the prefix and user removed, and that Test returns soon after that last line. Second, a mask that matches nothing should throw. It probably also makes sense to confirm that lines from another user or another object never reach onProgress.